The LinkForeground attached property in Prism.Setup.UX.Dependencies is registered as a Brush, but its setter accepts a double. Any call to set it fails the type check at runtime. Setting a link's foreground brush from code should work as the property type implies.

LinkForegroundProperty is registered with typeof(Brush), and GetLinkForeground casts the stored value to Brush, returning Brushes.Transparent for a null object. SetLinkForeground, however, takes a double and hands it straight to SetValue. WPF checks the value against the registered type, so any call from code throws. Setting the value from XAML may also go wrong, because the parser probably uses the setter's parameter type to convert the attribute. The doc comment on the setter even admits this mismatch.

The fix is to change the setter's parameter to Brush so it matches the registration and the getter. Changing the registration to double instead would make no sense, since the getter and the property's name both mean a brush. I'm keeping the null guard as it is and updating the comment. Any callers that pass a double still need a look, though there are probably none because those calls would fail. A test should set a SolidColorBrush on a DependencyObject and read back the same instance, and check that a null object is ignored.